The strike menu in the strategy view is built against a strike-choice type that the strategy's strike rows no longer use. Its per-row label, the contract drop-down's list and the selected contract are bound to the old type's members. The menu should show each strike slot's label, list that slot's contract choices, and keep the chosen contract in sync both ways. Until it does, the drop-downs come up empty and do not react.

Today StrikeMenu builds a DockPanel row template from FrameworkElementFactory pieces. A TextBlock is bound to the old choice type's Label, and a ComboBox has its ItemsSource bound to that type's Contracts and its SelectedItem bound TwoWay to its Selected. The bindings take their paths from nameof on that type, but WPF resolves them at runtime against whatever object is the row's DataContext. The rows now hold strategy strike slots, which probably come from elsewhere in this rework, so these paths no longer match. The slot type names its list Choices, not Contracts, and a path that does not match fails silently.

I'm keeping the factory-built template and only pointing the three bindings at OptionStrategyStrikeSlot: Label, Choices and Selected, with Selected staying TwoWay. Using nameof on the slot type means the compiler will catch any later rename. The combo's font size, right-to-left flow, item template and the automation id StrategyStrikeContractComboBox all stay as they are. I still need to check that the menu's ItemsSource really supplies slot instances, that Selected has a public setter and raises change notification, and that the item template still fits the element type of Choices. A UI test should find the combo by its automation id. It should check that the combo lists the slot's choices and that picking an entry updates the slot's Selected.